The building screen lets users attach an image and a file to a building, a unit, a contract or a tenant, and open an attached file from its link in the grid. None of this is covered by tests today, so a regression in the picking, copying, recording or opening steps would go unnoticed. For each of the four sections I want a test that drives the real screen. It should check that the chosen files are copied into the local fil_img folder, that each is recorded against key 1 with its type, section and relative address, and that clicking the file's link actually launches it.

The existing tests in this class work against a per-test database (db, with its Folder) and open the building screen through the Open helper, then check data through db.Scalar or table adapters. The attachment feature is different because it starts at a modal file dialog. Nothing in the suite answers such a dialog yet, so the picking path, the copy into fil_img and the tblfile_file insert all go unexercised. The same holds for the code that opens a file when its link cell is clicked.

To pass a path to a modal dialog from inside the test, I plan to start a short WinForms Timer before pressing the button. While ShowDialog pumps messages, the timer's Tick runs. It looks through Application.OpenForms for the dialog form, whose type name is "DialogForm", types the path into the editable ComboBox and presses the "Open" button. A narrower path would be to change the screen so it takes the path from some abstraction instead of showing a dialog. That would leave the real dialog handling untested, and it means reworking every handler, so driving the UI looks like the better trade. I dispose of the timer in a Finally so a failing action can't leave it firing into later tests.

The buttons sit on nested tab pages. The test has to select the outer page and then the inner one for each section before clicking, and pump events on both sides of the click. A small helper can take the comma-separated page names, the button name and the path, which lets one Theory cover all four sections. The grids differ in two ways: the buildings grid keeps its link in column 1 and the others in column 0, so that index becomes a parameter too.

The assertions should fix the exact stored rows. The image row reads "images <kind> 1 .\fil_img\plan.png" and the file row reads "files <kind> 1 .\fil_img\deed.sh". The kinds are "Buildings", "units", "contracts" and "tenants". Note the backslash relative form, which is what the link cells are matched against. The test also checks that both copies exist under fil_img relative to the working directory. I should confirm that the insert code for each section really writes these kinds and this address format, and fix whichever handlers differ. That code still needs a look.

For opening, the attached file is a small shell script made executable with chmod, which writes a marker file into db.Folder. OnCellContentClick on the grid is protected, so I reach it through reflection with the link column and the matching row index, which goes through the same handler a user click would. The launch is asynchronous, so I poll for the marker up to 50 times with a 100 ms sleep before asserting that it exists. That proves the handler resolves the relative address and actually starts the file, rather than only checking that no exception was thrown. The open handler in the screen may need adjusting to turn the stored backslash path into something the platform can launch. That is probably the main production change to verify.

The image is a real 2×2 PNG saved through Drawing.Bitmap, so any code that loads the picture for display after attaching does not fail on a fake file.